Result files can hold a histogram in a packed form: its clusters are stored as base64 records, each with a count field of a declared byte width followed by the cluster limits. Loading such a file must give back the clusters with the right counts, frequencies and centers. Nothing currently pins this down, so a change to the loader could silently corrupt histograms read from saved runs.

The existing tests here build findings and compare rows, but none load a histogram stored in the packed "c64cluster" form. I want a regression test that goes through the real entry point, ResultSerializer.LoadFindings, on a file written to disk. I build the XML by hand instead of round-tripping through the writer, because the writer may not produce this packed form. A hand-built file fixes the exact layout: on the Histogram element, "m" gives the cluster count, and on "c64cluster", "a" gives the byte width of each count. Each record is that many count bytes followed by three floats: lower limit, upper limit and center. The result element itself comes from Result.WriteXml with regularsamples set to 4, so the loader has a sample total to compute frequencies from.

I use two clusters with different counts, 3 and 1, and a one-byte width, so that a record misread by even one byte changes the counts and shifts the floats. The test asserts the absolute counts and the frequencies 0.75 and 0.25 against the 4 samples. It also checks the second cluster's center of 1.5, which only comes out right if the parser steps over the whole first record and the count byte of the second. Count widths wider than one byte are left for another case. The file goes next to the test assembly, found through RemoteControlTests.